Two local variable names mislead readers. In the code that reads the manifest address from the text file beside the executable, the path is called "atalho", which means shortcut, though it is just a plain file. In the diagnostic that checks HTTPS-to-HTTP preference, the normalized manifest URL is called "patchHttps". Both should say what they hold, with behaviour unchanged.

Today the fallback lookup builds a path to "manifesto.txt" next to Application.ExecutablePath, checks File.Exists, reads and trims it, and returns it if it is not empty. The variable holding that path is named atalho. That word suggests a shortcut file, which misleads anyone who maintains this code. Likewise, the diagnostic section rewrites the manifest url to force an https scheme and passes it to Rede.PreferirHttp. It stores the intermediate value in patchHttps, even though it is the manifest URL and not a patch. I'll rename them to arquivo and manifestoHttps, which match what they hold and the surrounding Portuguese naming.

This is a pure rename within local scopes. Each name is used only in the few statements next to it, so no other place in the file or project needs updating, and the behaviour of the regex, the File calls and the appended "preferirHttp=" line stays identical. No new test is needed. Existing behaviour around reading the manifest file and the diagnostic output should simply stay the same.